Coins only count when the truck physically drives through them, so a coin magnet power-up has nothing to act on. When the magnet is active, a coin should fly to the player's truck, speeding up as it goes, and be picked up the normal way once it reaches the truck. This makes the power-up feel responsive and rewarding.

Today CoinObject only reacts when the truck touches it. The collection path sets the collected state, plays the CoinPickup one-shot sound and routes the CoinPickup feedback event. I do not want a second pickup path. Instead I add a coroutine, MoveToTruck, that moves the coin toward the truck each frame until m_coin.m_collected is true, and I let the truck's own collider do the collecting. The speed starts at a fixed value and grows by a constant acceleration times Time.deltaTime. That way a coin that is far off still catches up even though the truck keeps moving. I use Vector3.MoveTowards so the coin never overshoots.

The target is TransformNear on Game.Player.LoadedTruck.TruckController. I read it again every frame because the truck moves and can be respawned. If the controller is null, the coroutine ends. I keep the coin's own z so it stays in its lane depth. The code that starts this coroutine when the magnet is active still needs wiring, probably from whoever tracks the power-up. A test should pin down that a magnetised coin reaches the truck, is counted exactly once, and stops moving when the truck is gone.